In Flagechange, the tournamentoponent method keeps the opponent index it reads from PlayerPrefs in a local called `tem`. The name says nothing about what it holds, so the lookup is harder to read and maintain. The variable should have a descriptive name, and the method's behavior should not change.

tournamentoponent reads "status_tounament" from PlayerPrefs and logs it. The switch then picks one of four keys for statuses 1 through 4: "oponent__group1", "oponent__group2", "oponent__semifinal" or "oponent__final". It logs the value and returns it. Any other status leaves the local at 0. The only problem is the local's name, `tem`. It reads like "temp" or "team" and hides that it holds the opponent number. I'll rename it to opponent_no everywhere it is declared, assigned, logged and returned.

This is a pure rename inside one method. The method's signature and return value don't change. The PlayerPrefs key strings, the debug messages, and the default of 0 for unmatched statuses also stay the same, so callers need no changes. I'm deliberately leaving the misspelled keys alone, because renaming them would break values already saved. The misspelled method name has callers, so it stays as well. A test should confirm each status from 1 to 4 still returns its stored value and any other status returns 0.